Saving furniture reports "no change" and sends nothing whenever the selected wall is 1, even when the house currently has a different, non-default wall stored. Switching back to the default wall is therefore silently lost. Only a truly unchanged wall should skip the request.

ReqSaveFurnitureInfo short-circuits when there are no pending adds or changes and m_curFloor equals m_houseFloor. In that case it also skips the request if m_curWall equals m_houseWall or m_curWall is 1, and reports success with noChange through GetSaveResult. The second check is too broad. The default wall 1 is stored as 0 on the house side, so picking 1 only means "unchanged" when m_houseWall is 0. If the house has some other wall saved and the user picks the default, we currently return without sending anything, and the server keeps the old wall.

I will tighten the condition so that 1 counts as unchanged only when m_houseWall is 0. Because && binds tighter than ||, the expression reads correctly as written. I'll update the doc comment to say this. Tests should cover four cases. With house wall 0 and current 1, nothing is sent. With house wall 3 and current 1, a request goes out. Equal walls send nothing. With house wall 0 and a non-default current wall, a request is sent. It is probably worth checking that the request path maps wall 1 to 0 when saving.